When the list of touch-the-ground step sounds is left empty on this component, the footstep code throws an exception the first time a step sound should play. An empty list should simply mean no step sound plays, with no error at runtime.

Right now, once the step interval counter fires and resets to StepSfxInterval, the code checks only that _abilityInProgressSfx is null. It then picks a random index with UnityEngine.Random.Range(0, TouchTheGroundSfxList.Length) and indexes into TouchTheGroundSfxList. The comment even warns that the list must not be empty, but nothing enforces that. With a length of zero, Range returns 0, so indexing the empty array throws. A designer who leaves the list unset on a prefab gets an error instead of a silent step.

I'll add the length check to the same condition as the null check. That keeps the counter reset as it is and just skips playback. I could validate the list in Awake or OnValidate instead, but the guard at the point of use is smaller and covers lists changed at runtime. If the list can be null rather than empty, Length would still throw. Whether it can be null depends on serialization, so that still needs a look. A test should run the step logic with an empty list and check that no exception is raised and that _abilityInProgressSfx stays null.